The provider's tests miss several behaviours that are wrong or unchecked today. A memo column's ColumnSize in the schema table should read as unlimited, not as a stored width. A long parameter beyond the 32-bit range should still bind. A reader opened with CommandBehavior.CloseConnection should close its connection when it closes. A registered query should work again after the connection is reopened. A changed connection string should drop the old table list and skip a file that is not a table. Each of these needs a test so it stays fixed.

The reader test today selects seven columns and checks their schema rows, but it never checks what ColumnSize says for the memo column NOTE. GetSchemaTable passes columns[i].DataSize through unchanged, and for a memo that number is only a stored width. It is not how much text the column can hold. The reader is now meant to report int.MaxValue for memo columns. So I assert that on row 4 of the schema table. I also add a CASE WHEN OK THEN AGE ELSE 0 END column. That mixes a numeric branch with an integer literal, and for Carol the read value should be 30.5. Adding it raises the expected schema row count from 7 to 8.

For parameters, SetParam sends every short, int or long to vs_sql_SetParamInteger through Convert.ToInt32. A long such as 5000000000 overflows there. It is better to keep longs that fit in an int on the integer path and send the rest as a float. Rejecting them, or always sending longs as floats, would be the other choices, and keeping small longs as integers keeps integer comparisons exact. The test binds 5000000000L in a WHERE AGE < clause, expects all 3 rows back, and names the parameter without the colon. I expect that name to resolve the same way.

CommandBehavior.CloseConnection is currently ignored. ExecuteReader builds the reader from only the query and the database. The plan is to give the reader the connection when the flag is set and close it from Close, after the query is dropped. The test opens a reader with that flag, closes it, and checks two things: Read then throws InvalidOperationException, and the connection state is Closed. That is probably through the freed query's "The query is closed" guard, or through the reader's own closed check; I still need to look at Read to be sure. Because the reader now closes the connection, the trailing c.Close() in that test goes away. In the same test I make the bad statement the second half of "DELETE FROM people; SELEC NAME FROM people". That checks the syntax error message for a later statement, and the count of 3 that follows shows the people table still holds its rows.

The registered-query test drops the query while the connection is still open. I want it to also cover a close and reopen. Once the connection closes, the native query is uninitialised. After that, only the database's open should make it again, and a freed query should never quietly recreate itself from some other path. So after Close and Open, SetSQL and Open on the same query object must run, and SELECT COUNT(*) must return 3.

The last part covers the connection string. After the TableList-limited connection is closed, I set a plain "Data Source=" string, which should drop the old list. Then I write an empty junk.dbf into the folder and open again. Querying "other" must now work and return 3. That pins both things at once: the old list no longer restricts which tables load, and a file that cannot be opened as a table is skipped and does not fail the open. I still need to check how the connection does this.

Between them, the tests pin the memo size, the mixed CASE value, the out-of-range long, the second-statement syntax error, the reopen of a registered query, the reset table list with a junk file, and the close-connection behaviour.